The power-event data source code carries a lot of casts that do nothing. Enum members are written with an explicit int cast on integer literals. The dynamic parser gets cast to a type it already has before a callback is added. String payload values get cast to string. These casts make the code noisy, draw analyzer warnings about unnecessary casts, and make it harder to see which casts really matter. I want these redundant casts gone, with every enum value, event subscription and payload value staying exactly as it is now. The meaningful unboxing casts stay.

Right now the two enums, CSEnterExitReasons and CsEntryReasons, give each member a value like (int)1 or (int)60. An enum with no declared underlying type is already int, and an integer literal is already int, so the cast changes nothing. The numbers themselves stay the same: PowerButton is 1, Hibernate is 21, UserActivityWake is 60, ReducedSessionSleepTimer is 62. Any code that compares these against the int Reason taken from events keeps working.

The subscription on traceEventSession.Source.Dynamic casts the parser to TraceEventParser before calling AddCallbackForProviderEvents. As far as I understand TraceEvent, Dynamic returns a DynamicTraceEventParser, which inherits from TraceEventParser, so the upcast does not change which method runs. I should check that no overload on the derived type hides the base method with a different signature. If one exists, the cast is picking the base overload on purpose. I expect it is safe to drop, and the compiler will report any ambiguity.

In both event handlers, the CS enter-reason one and the later one that reads ScenarioInstanceIdV2, ReasonString is set from (string)@event.PayloadStringByName("Reason"). PayloadStringByName already returns string, so that cast is redundant too. The other casts are different. The (int), (long), (byte) and (Boolean) casts on PayloadByName unbox an object. Those are real conversions and they must stay. Removing them would not compile, and changing their types would throw InvalidCastException at runtime if the boxed payload type does not match. I am deliberately not touching them, so the change stays purely cosmetic.

I also want to keep the surrounding logic the same. That covers the provider GUID check, the (int)@event.ID comparison against KERNEL_POWER_LOCAL_CS_ENTER_REASON_ID, the ToUniversalTime conversion, and the comments noting that ReasonString is the enum key as a string. The (int) on @event.ID is probably needed, since ID is a TraceEventID enum compared against an int constant, so it stays. Other files in the project probably have the same kind of cleanup, and I should go through them in the same spirit, removing only casts the compiler and analyzer confirm are identity or implicit conversions.

For verification, the build should succeed with the unnecessary-cast warnings gone. A small test should pin the numeric value of every enum member, so any accidental renumbering fails right away. A test feeding a sample kernel-power event through the handler would ideally confirm that Reason, ReasonString and the other fields still fill in the same way, but that probably requires a live or recorded ETW session and may not be practical. The enum value checks are the main safeguard.